The court-assignment method in MainWindowViewModel keeps each group's expected match count in a dictionary named just `n`. That name says nothing, so anyone reading the sort by load or the per-court totals has to trace back to its definition. It should get a descriptive name so the balancing logic is readable. Court assignments must stay exactly as they are.

The method fills a dictionary with one entry per group. The value is Math.Max(0, g.AthleteCount - 1), which is the number of single-elimination matches that group will produce. The keys are then put in descending order of that value by a selection sort. Each group goes to the court with the smallest running total, and the court's total grows by the group's value. All three places read the dictionary as `n`. A one-letter name suggests a count of athletes, which is wrong, and it hides what the totals actually measure. I'll rename it `matchLoad`, which matches the comment's wording about "the load".

This is purely a rename, so the sorting, tie handling and court choice stay the same. The clamp that keeps an empty group at 0 is also untouched. `n` appears only inside this method, so nothing else needs to change. A test would still check the existing behaviour: groups placed largest-load-first onto the least-loaded court, and an empty group contributing 0. The App change that drops a redundant ternary choosing the same localization string is a separate cleanup.